When a user edits a node that a pipe section of the pump uses as its start or end, they are asked to confirm. If they answer No, nothing is saved at that moment, but the edited values stay in memory. Any later save then quietly stores the edit they declined, and the grid shows it too. Declining should leave the node exactly as it was stored.

Today, when the focused node is the start or end of an edge of this pump, the handler asks ConfirmModifyNode. On Yes it commits and rebuilds paths and results. On No it does nothing and relies on the later list reload to drop the edit. The grid row is the same Node object that worker tracks, though, so the edit already lives in the tracked entity. The reload probably returns that same instance, and the next Commit from any other action, such as adding another pressure drop, writes the declined values. I add an else branch that reads the stored node through a fresh PipexWorker, which does not share the tracked instance, and passes it to worker.NodeService.AddOrUpdate. That puts the stored values back before the reload. A plain refresh of the grid would not touch the tracked state.

I still need to check that AddOrUpdate copies values onto the tracked entity and does not attach a second one with the same key. The test should answer No on an elevation edit of a used node, then trigger an unrelated save. It should then check that both the database and the grid row still hold the old elevation of 0.